The scene switcher preloads pickup resources for five map-item effects, but the set it warms up no longer matches the items that actually drop: attack power-up, HP recovery and the three dollar pickups. Those should be preloaded instead, so they do not load on demand in the middle of play.

Right now the scene switcher builds imapItemEffectStingTable from ArmorUp, AttackBoost, Remodeling, RunnigPower and Shield. The loop over it preloads pickup resources for each entry, five instances apiece according to the comment. The effects that matter now are AttackPowerUp, HpRecovery and AddDollar_1 through AddDollar_3. Anything not in the table loads lazily on first pickup, which probably causes a hitch. The simplest fix is to swap the five table entries and keep the loop and the table size as they are. The comment still reads correctly, because there are still five effects. I'm not moving the table into data here.

No other file changes alongside this one. I still need to confirm that these enum members exist in EMapItemEffect and that each has a pickup resource to load. I also need to check that any other preload list or lookup keyed on the old effects is updated to match. A test should confirm that after the switch, each of the five new effects has five pooled instances ready, and that none of the old effects are preloaded.